When a print job has only one page, BugFixPrintDocument drops the printing thread to lowest priority and never raises it again. The thread should be back at its original priority once the job finishes. Otherwise later work on that thread runs starved.

BugFixPrintDocument lowers the thread on the first OnQueryPageSettings. It saves the current priority in m_priority, sets Lowest, yields, and sets m_reset. Only a later query writes m_priority back, and m_reset is never cleared. A one-page job has no later query, so the thread keeps Lowest after printing. That thread is probably the UI thread. I'm putting the priority back in an OnEndPrint override, guarded by m_reset, and clearing the flag there. Every job ends with end-print, so this covers the one-page case. Clearing m_reset means a second job on the same document starts clean. I also need to update the class summary and the comment that says m_reset is never cleared.

For the test, Print() under Mono needs an installed printer. So I'll call OnBeginPrint, OnQueryPageSettings and OnEndPrint through Ui.Call in the order Print() uses. Then I assert the thread ends at the priority it started with. A finally block restores the priority so a failure doesn't leak into other tests.